The test suite's comments still tag tests with job codes such as A1–A8, E1–E8, G1–G2, H1–H3 and I1–I7. The Player's option docs do the same, for example "job A9" and "job E7". These codes point to a job list that a reader of the code does not have. They add noise and will go stale. In a few places they are also baked into test names. Each summary should describe what the test or option covers in plain words, with no job codes. The behaviour of the tests should not change.

The summaries in the sign-in test file open with labels like "A4/A5:", "A1/A4/A5:", "A6/A7:", "A8:" and "A1:". The class summary starts with "Jobs A1-A8 run from the Player's start". The second class calls its subject "the start and sign-in jobs". In each case the sentence after the label already says what the test checks. So the label only points to an outside numbering that a reader of the test code has no access to, and it adds nothing.

The fix is to drop the prefix and capitalise the first word of what is left. "A4/A5: a new user signs up by phone" becomes "A new user signs up by phone". The class summary needs real rewording, because "Jobs A1-A8" is its subject. I will say "The start and sign-in flows run from the Player's start…". In the rules class I will change "sign-in jobs" to "sign-in flows" so the two summaries use the same word. I prefer "flows" to "tests" or "scenarios" because StartupFlowController and CheckFlow already use that word, so it matches the code.

I also considered keeping the codes and adding a legend somewhere. I am not doing that. A legend only moves the dependency on the outside list, and the summaries already read fully without the codes. Rewording only the labels also keeps the change small. The descriptive sentences stay as they are, so nothing they say about the behaviour moves.

The same cleanup runs across the suite, not just this file. StageRaceTests and RaceTests have E-coded class summaries. Their test methods also carry the prefix in the name, such as E4_window_round_race_and_host_result and E1_practice_three_laps…. Those names need the prefix removed too, or the old numbering lives on in test output and filters. Anyone filtering test runs by those names should probably check their filters after the rename. The test names in the sign-in file don't carry codes, as far as I know, so only their doc comments change there. AccountTests drops its "jobs G1–G2, H1–H3, I1–I7" list and the G/H labels on its summaries. The Player's options file drops "job A9", "job A8", "job E7" and "job E6" from its field docs. It also says "where a run needs another one" instead of "where a job needs another one", since "job" there meant the same numbering. Other files I have not opened may still hold codes, so a search for patterns like "A1:", "job E" and "E\d_" across the tests and the Player is worth running before I finish.

There are a few edge cases in the wording. Some labels list several codes, like "A1/A4/A5", and the whole prefix has to go, not just the first code. Where a summary is split over lines, the capitalised word must still read as the start of a sentence. I must not touch descriptive text that happens to contain letters and digits, such as "1.2 km", "6-15 digits" or the InlineData values. The edit only targets code-shaped labels at the start of a summary and the words "job"/"jobs" that refer to them.

No behaviour changes, so no new test is needed. The existing tests should build and pass as before: the Fact and Theory attributes and the InlineData rows stay the same. The check that matters is that the renamed test methods are still discovered and run, and that a search of the suite finds none of the old job codes.